When I run the inventory reports (Reports > Inventory, for example Usage), the criteria form lets me enter a location, a type II, the last X months and a year choice. The printed report ignores all of them. Items from every location and type II still appear, and nothing on the report says which months or which year it covers. The report should list only items that match the location and type II when they are given. Its subtitle should also name the location, the type II, the month count and, on the usage and sales reports, the year. That way a printout matches what was asked for.

Right now `PrintInventory.ReceiveVars` takes the report type, sort order, filter flags, vendor, dates, catalog range, warehouse and item type, and it puts "2" in slot 20. `SetFilter` builds the row filter from the warehouse, the vendor, the catalog range, the Y/N/B flags at positions 2 to 5 of `vp_Filter`, the item type and the zero on-hand rule. The subtitle is just "By " plus the sort order. Location, type II, last X months and year never reach this form, so they cannot affect the rows or the title.

These values can come through the shared value slots rather than more `ByRef` parameters. `ReceiveVars` already has a long signature that callers depend on, and the print forms already talk through `p_PassValuesC`/`f_ReturnValuesC`, as slot 20 shows. I'll read slots 10, 11, 12 and 21 for the last X months, the location, the type II and the year (C, L or P). I trim each one inside `ReceiveVars` and keep it in new form-level fields beside the existing `vp_` ones. That leaves the call from the criteria form unchanged. The criteria form probably needs to write those four slots before it opens the print form, and I still need to check that it does and that the slot numbers match.

Filtering: an empty location or type II means all, so I add `c_location = '...'` and `c_type2 = '...'` only when the trimmed value is not blank. This follows the pattern already used for vendor and warehouse, which skip a sentinel value. The fields are free text, not a picklist, so "blank for all" is the natural sentinel. A value with an apostrophe would still break the filter string, just as the existing catalog and vendor clauses would.

Subtitle: after "By " and the sort order, I append "  Location = x" and "  Type II = y" when they are given. I append "  Last n Months" only when position 1 of `vp_Filter` is "Y", because the code already uses that same position to decide whether the time frame applies. The year only has meaning on the usage and sales reports, so I check `f_IsThisCharPresent("US", vp_ReportType)`. "L" maps to Last Year, "P" to Previous Year, and anything else, including blank, to Current Year. Defaulting to current seems right, since the slot may be empty if an older caller never sets it. All of this goes right after the existing "By " line and before the time-frame and order-number handling, so the later code still sees the finished subtitle.

For the edge cases, a month count with position 1 set but a blank slot 10 would print "Last  Months". That is probably acceptable for now, but worth a quick look at the form's default. The value, reorder and other reports get location and type II in the subtitle but no year text.

The test should drive `RptInventory` the way the menu opens it, with `ReceiveVars("U")`. It adds three items that differ only by location and type II. It sets location B2, type II OAK, 9 months and the second year radio, then clicks build. It should assert three things. Only FRAME-100 reaches the `InventoryDataSet_Inventory` table. The main title stays "Inventory Usage Report". The SubTitle parameter is exactly "By Catalog  Location = B2  Type II = OAK  Last 9 Months  Last Year". Checking that exact string also checks the double-space separators and the order of the parts.